In the scene-change branch of the schematic's node-advancing code, the local variable holding the machine object is named `mchinObj`. The name is hard to read and out of step with the rest of the code. It should get a clear, descriptive name, and behaviour must stay exactly the same.

When `sceneChanger` is not null, the code declares a local `GameObject` named `mchinObj`, initialised to null. If `machineObjectActor` is set, the local is filled from `machineObjectActor.GetFirst(this)`. It is then passed to `sceneChanger.StartInteraction` after `SetStarter` is called with `keepMachineObjectAlive && spawnMachineObject`. The logic is correct, but the abbreviated name is unclear and reads like a typo. I will rename it to `machineObject`, which matches the naming of the nearby fields such as `machineObjectActor`, `markDestroyMachineObject` and `keepMachineObjectAlive`.

The variable is local to this block and used only three times: the declaration, the assignment and the `StartInteraction` argument. So the rename touches nothing outside this method, and no other file needs updating. I need to check that no other `machineObject` identifier is in scope here, so the new local does not shadow or clash with a field or parameter of that name. No behaviour changes, so existing tests should pass unchanged. A test, if one is wanted, only needs to confirm that `StartInteraction` still receives the actor's first object, or null when there is no actor.